The test harness offers only one fixed save file, showing progress after the first contact and the first visit. Tests need to start from other states: before the first visit, partway through a heist setup, at the end of the heist, or with conversations turned off. They need to set these up without writing the whole file by hand each time.

At present the Play test helper exposes a single constant, Visited. It is an INI-style string with the default settings and a Savings section where heist_started_by_player and current_heist_setup_mission are 0 and both flags are True. The new Lester tests need the same layout with different values, such as visited set to false for the first-visit walkthrough and started/setup pairs like 1 and 4 or 1 and 6 for the desk theory. Copying the literal for every case would spread the file format across many tests.

I'll replace the constant with a static Saves method that has optional parameters, one per value that tests vary. Its defaults match the old constant, so Saves() gives the same text Visited did. The bools are concatenated, and C# renders them as "True" and "False", which matches the existing literal and the values play.Saved returns. Every existing use of Visited still needs to move to Saves(). A test should pin down that the output parses back, for example a reading of has_completed_first_time_run after a false start.